The card pack opening screen hardcodes how many cards a pack contains and how many packs can pass without an epic. The metagame settings already describe these values, so the two can drift apart when the economy is tuned. The screen should follow the shared metagame settings for pack size and the no-epic threshold, so a change in one place reaches dealing, rival XP and simulation alike.

Today the view repeats the literal 3 in three places: the loop that gives XP to the fixed rival "lorenzo", the loop that deals cards with the clipDeal sound, and the simulation loop that runs 3 * packsToSimulate drops through GetRandomCardDrop. It also compares user.packsSinceEpic against a literal 49 before setting forceEpicPrize. If the pack size or the threshold is changed in MetagameManager, this screen keeps dealing and simulating the old numbers, and the rival XP and simulated results fall out of step with the real drops.

I want to read MetagameManager.cardsPerCardPack and MetagameManager.maxPacksWithoutEpic directly, through the type rather than MetagameManager.instance as GetRandomCardDrop uses. That only works if both are static members, so I still need to confirm that and check that they hold 3 and 49, so nothing changes in behaviour now. The >= comparison and the loop bounds keep their shape; only the source of the numbers moves. The nearby comments name three drops and 49 packs, so they go stale once the settings change. A test should change the pack size and check that the deal loop, the rival XP loop and the simulated drop count (pack size times packsToSimulate) all follow it. It should also check that forceEpicPrize is set exactly when packsSinceEpic reaches the configured threshold.